Preloading a puzzle goes through the same lookup used when the puzzle is played. A puzzle that the index maps do not list therefore fails already at preload time. Preloading should quietly skip puzzles it cannot find and leave the error to the point where the puzzle is actually played.

Right now PreloadPuzzle calls GetEntry(puzzleSettings) whenever a preLoader exists, then hands the entry's FileIndex to preLoader.PreLoad. GetEntry is the same lookup used on the play path. For a format or id missing from the index, it probably throws or otherwise reports the problem. Preloading is only a read-ahead optimisation, so it should not be where a missing puzzle surfaces. I'll do the lookup directly against entriesById: TryGetValue on PuzzleFormat, then TryGetValue on PuzzleId. PreLoad is called only when both succeed. Changing GetEntry itself would be wrong, because GetPuzzle depends on it to report the missing puzzle.

The edge cases are an unknown format, a known format with an unknown id, and a null preLoader. All three should now simply do nothing. I'll also replace the inheritdoc with a summary that states this behaviour. Tests should check that preloading an unlisted puzzle does not fail and does not call PreLoad, that a listed puzzle still preloads its FileIndex, and that GetPuzzle still reports the unlisted one.